The application services report outcomes with a scattered set of result codes, and the same situation gets a different code depending on where it happens. "More than 200 orders in the time range" comes back as Exception2 from one print service and IsDelete from another. Similar failures use Failure, IllegalOperation, None or WaitResolve with no clear rule, and the success code is misspelled Sucess in places. Callers cannot tell reliably what a result means. I want every service to report through one small, consistent set of outcomes: success, a failure the user can act on, and an error.

In the order print method, the early checks give three different codes. An empty orderData, a null deserialization result, a server status other than "10000", and the final "服务端获取数据失败！" branch all return ResultCode.Exception. The over-200 and zero total_items checks return Exception2. The catch block returns Failure. A sibling print path uses IsDelete for those same two count checks, and UnKnowError for its catch. None of these names says why one case differs from another, so callers have to special-case each service.

I am collapsing everything onto Success, Fail and Error rather than adding yet another code for the count checks. Fail covers conditions the user can fix by changing input or retrying: too many orders, no orders, empty or missing member search fields, a null repository result, and the printer failure in this file's catch. Error covers a bad or unexpected server response: empty print data, an undeserializable payload, a non-"10000" status, or a repository exception. The non-"10000" branch still passes data.message through unchanged. The 200 limit must still match the PageSize of 200 in the request. One thing I want to confirm: the sibling print service's catch maps to Error while this one maps to Fail, and both carry the same printer message.

Every caller that switches on the old codes has to move with this. That probably includes UI code that checks Exception2 or IsDelete to show the "narrow the range" prompt, so those places still need a look. Once nothing references the old members, the enum itself can shrink, and the misspelled Sucess goes with it. Tests should pin these outcomes: more than 200 items gives Fail, zero gives Fail, an empty orderData gives Error, and a non-"10000" status gives Error with the server's message intact.